The level-share test counts Java calls from the wrong starting point. The Kontagent analytics provider now ships with the persistent objects, so the share's analytics event also produces a Java call. The test should count only the calls made by the share itself.

The test takes the count of AndroidJavaObject.Calls before it triggers the level share. Later it checks the calls made for the screenshot and the chooser against that count. Kontagent is now added to the persistent objects by the boot code, with a production key, so it is active on every boot whose settings a test does not replace. The "UI/SocialShare/Level" analytics event therefore also goes to Kontagent through Java. That adds calls between the snapshot and the share's own calls, and an assertion on a count or index relative to the snapshot would pick up the analytics traffic.

I will take the snapshot after the test asserts that the analytics event was sent and before it waits for the share to complete. That way only the screenshot and chooser calls follow it. Filtering the log by class name is the other option, but it is more brittle than ordering. The test should still pin down that the chooser is started after the flash and that the popup closes. I also add a comment explaining why the count starts where it does.